The UI test helper drives message boxes and registered forms, but it has no answer for file dialogs. When a screen under test opens an open or save dialog, nothing closes it and the test waits on the window thread until the timeout fails it. Tests need a way to queue file paths that the next file dialogs accept in turn, with later dialogs cancelled. Form handlers also fire too early, sometimes before the form has finished showing. A stuck window should fail the test sooner than it does now.

The helper runs the code under test on its own STA thread and keeps checking the open forms. A message box is answered from `_Answers`, or with Yes or OK when that queue is empty. Any other form whose type has a handler in `_Handlers` is added to `_Seen`, and its handler is called right away inside that loop. A file dialog has no handler, so it stays open. The join then waits the full three minutes and throws "The window did not close."

I want a second queue, `_Files`, filled through a ParamArray method that mirrors `Answer`. When a form's type name is "DialogForm", I read its private "owner" field to get the `FileDialog` behind it. If a path is queued, I put it in the private "fileNameComboBox" and click "openSaveButton". That sends the path through the dialog's own accept logic, and the chosen file comes back to the caller the normal way. Setting `FileName` and closing the form would skip that logic. If the queue is empty, the form gets `DialogResult.Cancel` and closes. A screen that opens more dialogs than the test planned therefore gets a cancel and does not hang.

The handler timing has two faults. First, a form can be caught before its Shown event, while its load work is still running, so I only act once the private "shown_raised" flag on `Form` is true. Second, a handler that clicks a button which opens a modal form would block the polling loop itself. So I post the handler with `BeginInvoke` on the form, and the loop keeps going and can serve the nested form. `_Seen` still stops a handler from running twice on the same form. All of this reflection uses private member names, so it breaks if the WinForms implementation renames them. That is worth a comment.

Since every dialog is now either answered or cancelled, a window that stays open points to a real fault. I can cut the join timeout to one minute. Tests should check three things: a queued path reaches the screen's open logic; an extra dialog is cancelled; and a handler that clicks through to a modal form such as the About box completes. The main-window test does that last one.